The J16 oscilloscope test checks only live data, the time base and the temperature option. It never covers what happens when all four plots are minimized and one is then maximized and restored. The user expects every plot to come back, so this needs a test to guard it.

The test OscilloscopesDrawLiveDataOnTheChosenTimeBase checks that the plots fill with live data, that a new time base restarts them, and that the temperature option empties the reducer series. Nothing in it covers the minimize and maximize buttons. A plausible regression is that, with every plot minimized, maximizing and then restoring one plot brings back only that plot, or none of them. I want the test to fail if that happens.

I'll extend the existing test rather than write a new one, because it already has the main form running with data flowing. The steps are: click the Minimize handler for Pressure, Revolutions, Temperature and Injectors; click the Pressure Maximize handler twice, once to maximize and once to restore; then assert that injectorsOscilloscope is Visible. Injectors is a good plot to check because it is not the one toggled, so its visibility shows the restore reached the other plots. I'll also update the summary comment to describe the new steps.